The send-lives and ask-for-life dialogs need two fixes. Their friend-list scroll area should be sized to the friends it holds, so that one friend fills exactly one row. A cancelled social request, where the callback gets no recipients (null), must send and record nothing and must not break the flow. Asking for a life with no target must also be harmless.

I want both friend-list dialogs to measure their scroll content from the rows actually filled, not from a fixed or stale size. In the tests, SendLivesDialog and AskDialog each expose Scroll.ContentLength, and with a single friend I expect 75 - 300 + 100. I keep that expected value written as this expression so the row and viewport parts stay readable. I still need to check whether both dialogs share the layout code or each computes its own size. I probably fix it once, where the list is built.

The other concern is SocialWrapper.RequestsSentCallback. When the platform dialog is cancelled, the callback is handed null recipients. That has to be treated as "nothing sent": no entry in PlayerData.SentRequests and no exception. The same applies when AskLife is called with null followed by a null callback. The guard belongs in the callback and in AskLife themselves, not in each caller, so every path that opens a request is covered. In the social tests I pin the content length in both dialogs. I fire a null callback right after accepting and require that the real send still settles at exactly one request for 1001→1002 of type REQUEST_ASK_LIFE. I then run AskLife(null) plus a null callback and require that the test carries on normally on the next device.